Order board actions change local state but never report it to the server. Completing an order, discarding a ticket, speeding up a cooldown and finishing an order by spending favor all update storage and currency locally, yet none of them queues a change event. The server therefore never learns of these actions. Each of these actions should record a matching change event keyed to the board, and the tests should prove it.

Right now the order board manager checks the action, spends currency or stores items, activates the buffered order and calls back. Nothing reaches ChangeEventController, so the server has no record of what happened. I'll queue the events in the manager's action methods, after the local state change, rather than in callers. That way every path goes through one place. Completion records the board id, the next ticket hash and the completed order's hash. The discard branch records the board id and the next hash. Speed-up records the favor it cost. Partial completion records its favor cost and passes null for the next order, because none is known at that point. I'll add a comment saying so. Item counts go in as empty dictionaries for now, which probably needs a later look.

For the tests, I'll assert on PendingChangeEvents. After completing "a" with "b" buffered, there should be exactly one complete event carrying hash "a" and next ticket "b". In the longer flow, the pending events should be a discard, a speed-up and a partial completion, in that order. This probably relies on the test setup clearing pending events between tests.